Home currently shows a tile for every node view except None and Home. Some of those views can only work when opened from another view that passes them a parameter. Opening them straight from Home breaks them, so Home should offer tiles only for views that can open on their own.

HomeTiles is built from every NodeViewEnum value, and only None and Home are filtered out. Each remaining value gets a HomeNewItemView tile. Several views, namely SelectTeam, CharacterDetails, DungeonAct, Theater, BattleArray and GuildHall, are meant to be reached from another view that hands them a parameter. Their OnOpen reads that parameter without checking it, so a tile on Home opens them with nothing to read and they probably fail. I still need to check each OnOpen to confirm which of them really depend on the parameter.

I could make each OnOpen tolerate a missing parameter, but that touches many views and hides a flow that makes no sense anyway. Instead I switch the filter to an Except over an explicit exclusion list and add one comment explaining why the parameter-dependent views are excluded. New enum values still get a tile by default, so anyone adding a parameter-dependent view has to remember to add it here. A test should assert that HomeTiles contains none of the excluded values and still contains the other views.